The sound component reached through the scene is named AudioWafer. That name doesn't say what it does, and it is used all over the tile and button code. It should have a clear name that shows it manages the game's audio. Every caller should keep playing exactly the same sounds.

Right now TurnTile plays the Turn sound through Scene.AudioWafer.Play(AudioWafer.SoundType.Turn) in both of its branches. In the first branch, the ball's velocity is reversed along the orthogonal direction and its angular velocity is negated. In the second branch, the ball's angle matches the orthogonal direction within 0.001, and its velocity is reversed along the main direction. The same pattern shows up in StartTile, FinishTile, the bounce, button and teleport tiles, the base Tile drag code (PlayTick, ResetTick, TilePick and TilePlace), and the UI buttons. The name AudioWafer is unclear, so I'm renaming the class and the scene's accessor to AudioManager.

This is a pure rename. The branch conditions, the velocity math and the sound chosen for each event all stay the same. I'm keeping the nested SoundType enum and its member names so every call site maps one to one. The class file, the scene property and any serialized references in scenes or prefabs probably need updating too, and I still need to look at those. The real check is that everything compiles with no leftover AudioWafer references. After that, a play-through should confirm that turn, bounce, button and UI sounds still fire on the same events.